This API controller in NORNEZA.PP.WebApi carries using directives for namespaces it does not use. Several of them point at MS service and EF namespaces. These dead references clutter the file and tie the controller to projects it does not need, which gets in the way of trimming the web API's dependencies. The controller should import only what it actually uses.

The controller's header imports NORNEZA.Infrastructure.EF, NORNEZA.MS.Domain.Entities.FM, NORNEZA.MS.Domain.Entities.BD and NORNEZA.MS.Domain.IServices.BS. It also imports the MS service namespaces for FM, FO, SE, EQ and BI. My plan is to drop all of these and keep the BaseData FM service interfaces, the HM/BS/BI/FO entity namespaces and the enums. The same cleanup is under way in a sibling controller in this namespace, and new entity classes are being defined under the PP-side MS.Domain namespaces and a facade under PP.Services. That suggests the web API is being made to stand without the full MS service layer.

The risk is that some type in the body resolves only through one of these namespaces. An example would be a service interface, an extension method from the EF namespace, or an FM/BD entity. If so, deleting the directive breaks the build. I'm not rewriting any code, so each removal should be checked by compiling. I'll also watch for ambiguous names that may now resolve to a different type. There's no behaviour change to test: a clean build and the existing controller tests passing are what count.